Several printer-command builders and label helpers spell out the Pouch and Parametro types with full namespace prefixes. They also keep unused variables and leftover assignments. The behaviour is fine, but the noise makes the code harder to read. Tidy it up without changing any output.

In this file, pplaPouch, zpl2Pouch and epl2Pouch each take an IxmeTra.App_Model.Pouch written out in full, while the file only imports System.Collections.Generic, System.Text and IxmeTra.App_Util. I'll add a using for IxmeTra.App_Model and shorten the parameter types to Pouch. The signatures and the strings built stay identical, so callers are unaffected. I'll make the same kind of change in the sibling files: shorten the qualified Pouch and Parametro types in popularPouch, popularEtiqueta, layoutPouch and layoutGeral. Those files probably already import IxmeTra.App_Model, but I need to check before dropping the prefix.

While I'm there, I'll remove dead locals: the counter b in lerArq, buscaTexto, the temporaries in volume, cdBarrasVar and qtdeSpinner, and the redundant using IxmeTra inside IxmeTra.App_Util. The optionLayout = "" resets look redundant in both spots. In layoutGeral the next statement overwrites it straight away with formImprimir.PrinterLang. In layoutPouch, though, I still need to check that optionLayout is assigned before any read, because the reset is there only to stop a value carrying over from a previous call. I'll also watch for any Pouch name clash once the namespace is imported. A test should confirm that the PPLA, ZPL2 and EPL2 pouch output and the volume/barcode strings are byte-for-byte unchanged.